System-wide settings such as "EnterAnyReview" and "CreateReviewOnlyInTaskgroups" are read from the root workgroup, but the web pages pass a bare `1` as the workgroup id wherever they check them. Nothing shows that this `1` means the root workgroup, and the literal is copied across many pages. These lookups should say plainly that they target the root workgroup. Behaviour must not change.

Right now the menu code, the lazy-initialised `_enterAnyReviewSource` and the `LeftMenu` check that hides `li_NewReview` all call `IsPermittedByConfiguration` with `ObjectType.WORKGROUP` and the literal `1`. The same `1` shows up in the review, reconcile and admin pages, for the keys "EnterAnyReview", "CreateReviewOnlyInTaskgroups", "UseEmailAsUserName", "EnableLoginAs" and "EnableUserImport". Each of these means "the installation-wide setting on the root workgroup", but nothing in the code says so. That makes it easy to confuse with a real workgroup id. It is also hard to search for: `homeworkgroupId` sits right next to it for "NeverSendWelcomeEmailForSyscon", and a bare `1` looks very similar.

I'll replace the literal with the named root-workgroup constant `Workgroups.ROOT_WORKGROUP_ID` in every one of these calls. I won't add a helper method here. The other lookups keep the current signature, so this stays a naming change and not an API change. The constant has to equal 1, or behaviour changes everywhere at once, so I need to confirm that. I also need to check that each file can resolve `Workgroups` from the BSInterface namespace; where it can't, I'll qualify the name fully. No logic changes: the `&&`/`||` precedence comment in the template button check still holds as written. A test should check that the constant is 1, and that these flags still resolve the same way for a logged-in user whose current workgroup is not the root.